The CFDI PDF generation code still targets the old com.lowagie.text namespace, which belongs to the iText port we are moving away from. The project is switching to the iTextSharp library, so the PDF routines need to build against iTextSharp.text and iTextSharp.text.pdf instead. Printed invoices should look exactly as they do today. That includes the fonts, sizes and the optional monospaced data font.

This module builds the invoice PDF. It imports com.lowagie.text and com.lowagie.text.pdf. It creates a Courier BaseFont with Cp1252, and it declares its Font objects with full qualification. That qualification is needed because the name Font clashes with System.Drawing.Font. One font is for the QR block at size 5. The general-data font is Courier at 8 when empresa.Sucursal.pdf_imprimir_monoespacio is True, and otherwise the other base font at 9. Once the library is swapped for iTextSharp, both the imports and those qualified names stop resolving.

I will replace the namespace and keep every size, style and branch as it is. I keep the full qualification too, now as iTextSharp.text.Font, so the Font ambiguity stays resolved. Nothing else in this file changes. The other OP_CFDI and OP_CFD parts, Generador, and shared helpers such as dividePartida and cttexto take a Font parameter, so they must switch at the same moment or the partial module won't compile. Calls like BaseFont.createFont and Image.getInstance keep their casing and will still need a check against the iTextSharp API. A test should render a sample invoice in both monospace modes and compare the layout.